The reactive management agent cannot reach the local XMPP service over IPC remoting when it runs on Mono. Building and registering the IPC client channel fails there, so no messages get sent. It should connect on Mono the same way it already does on .NET.

The current code builds an IpcClientChannel with the (name, sinkProvider) constructor and registers it with ensureSecurity set to true. Everything sits inside a try with an empty catch. On Mono either step can throw, and then remotingObject stays null and XMPPSend fails later with no clear cause. I'll switch to the constructor that takes a properties dictionary, passing a Hashtable with "name" set to "xmpp". That form works on both .NET and Mono, so I don't need two code paths for construction. Security can't be handled by one value, though, because Mono's IPC channel cannot be secured. So I'll pass true only when Type.GetType("Mono.Runtime") is null, which keeps .NET behaviour as it is.

The channel name has to stay "xmpp". The comment notes that registering a name twice throws, so nothing should change there. Other places that register IPC channels probably need the same treatment and are worth checking. A test should show that on .NET the channel still registers secured and remotingObject is set. On Mono, registration should succeed and remotingObject should be non-null.